The garage building script is hard to read because several names say the wrong thing or say nothing. The flag for "player is standing at the garage entrance marker" is called as if the player were already inside a garage. Event handlers take unnamed `param0`/`param1` arguments. The building loader uses `s`, `newGarage`, `dummy` and `dummyOut` for a directory path, a building and two fallback layouts. Please give these descriptive names so the entrance, purchase and loading logic reads correctly. Behaviour must stay exactly the same.

The per-tick update computes a boolean from `Garage.IsPlayerInMarker(Layout_Outside.EnterGaragePoint.Position, 4.0f)` and stores it as `isPlayerInGarage`. It does not test whether the player is inside a garage. It tests whether the player is within the 4.0 radius of the outside entry point. That flag then gates the "Lose the cops." help, the "Press ~INPUT_CONTEXT~ to enter Garage" prompt, and both the on-foot and in-vehicle entry branches. A reader meeting `isPlayerInGarage == true && Game.Player.Character.IsInVehicle() == true` could easily take it to mean the player is already parked inside. I'm calling it `isPlayerAtEntrance` because that matches the marker it checks, and I'm renaming every use so the conditions read as they behave.

The anonymous `EventHandler` delegates for `OnMenuHighlightItem`, `OnCreateMenuItems`, `OnMenuClose` and `OnSelect` all declare `(Object param0, EventArgs param1)`. I'm switching these to the conventional `sender` and `args`. The same rename is being made in the other menu files, so the project ends up with one style. The one trap is C#'s rule against a nested anonymous method reusing a parameter name from an enclosing one. In another menu file, the `OnSelect` handler of a garage-selection menu sits inside a button's `OnPress` handler, so the inner one needs different names, such as `menuSender`/`menuArgs`. In this file the handlers I'm touching look like siblings rather than nested inside one another. Still, I need to check each enclosing scope, including whatever wraps the for-sale menu setup, so that no `sender` or `args` is already in scope where I introduce it. The compiler will flag any conflict, so a clean build is the check.

In `GarageBuilding.Load`, the parameter `s` is the building's folder. Its subdirectories are loaded as individual garages, and `layout.xml`/`layout_outside.xml` are read from it. The local `newGarage` is actually a `GarageBuilding`, which is confusing next to `newGarage.Garages.Add(Garage.Load(...))`. `dummy` and `dummyOut` are the fallback layouts passed to `GameHelper.LoadClassFromFile` when the files are missing. I'll call them `buildingDir`, `newBuilding`, `defaultInside` and `defaultOutside`. The default inside layout keeps its two rows of five slots, the x positions 223.4 and 232.7, the 5.0 spacing, headings of −60 and 60, and slot indexes 0–4 and 5–9. Only the variable names change.

I considered larger cleanups. Dropping the redundant `== true` comparisons or extracting the repeated "entrance plus Talk pressed plus wanted check" condition into a helper would also help readability. I'm leaving those out so this stays a rename with no chance of altering logic. The `wantedFlashing` name also reads oddly against how it's used, but changing it would need more thought than a mechanical rename, so I'm not touching it here.

Renaming `Load`'s parameter is the one change visible outside the method. A caller using a named argument (`s: ...`) would stop compiling. I expect none exist, but I need to search for callers of `GarageBuilding.Load`. The locals and the delegate parameters are internal, and none of the handlers I'm touching appear to read their parameters, so the new names should affect nothing else.

Since behaviour is meant to be identical, the test is mainly that the project builds and the garage flows still work. Standing at the entrance should show the enter prompt when the wanted check passes and at least one garage is purchased, and the on-foot and in-vehicle paths should still open the garage-selection menu. A loading test could confirm that, without layout files, a building gets ten default slots with indexes 0–9 and the expected headings, and one garage per subdirectory.